When an admin saves a satisfaction survey (new or edit) with neither NPS nor CSAT ticked, the survey is stored with no metric at all, so it gets no summary figure. Such surveys should fall back to an average score instead. The option-count-to-row mapping used by the survey form should also map the eleven-option (0–10) scale to its row, so that scale works in the form.

Both the New and Edit save paths build MetricsType the same way. ShowNps wins and gives Nps. Otherwise ShowCsat gives Csat. Otherwise the value falls to SatisfactionMetricsEnum.None. An unticked survey therefore carries "no metric", which is probably not what reporting expects. I switch that last branch to SatisfactionMetricsEnum.Average in both places and keep the NPS-over-CSAT precedence. I don't add a separate checkbox for average, because the model already expresses the choice through the two booleans, and "neither" is the natural default. Surveys already saved with None won't change on their own. Whether they need migrating or a fallback where they are read still needs a look.

The helper that turns IconTypeEnum into a row index of NewIcons returns 5 for Stars. The model describes the rows as the 2, 3, 4, 5, 7 and 11 option scales, so index 5 belongs to the eleven-option scale. I map IconTypeEnum.Ten to 5 instead. Any other value still gets -1. I need to check that every remaining use of Stars in views and scripts is updated as well.

Tests should pin down a few things. Saving with both flags false should yield Average. Both true should still give Nps. Ten should map to 5, and an unknown value should map to -1.